In the DALI external configuration dialog, changing the dimmer repeat time updates the instance's push config, but the change is never sent to the device. Also, when a top-level input device node is handled, the wrong device index can be used. Both should work correctly so edits reach the hardware.

When the dimmer time numeric box differs from `inst.PushConfig.RepeatTime`, the handler writes the new value into the push config. Unlike the other edits, it does not set `inst.ModifiedToSend`, so the instance is probably never flagged and the new repeat time is never transmitted. The fix is to set that flag inside the same inequality check. That way an unchanged value still does not mark anything dirty.

In the node-selection switch, level 0 (input device) always takes `ID = selectedNode.Index`. That index is the node's position in the tree, which need not match the device the form is tracking. When both `InputDeviceIdx` and `InstanceIdx` are set (not -1), I use `InputDeviceIdx`; otherwise I fall back to the node index as before. Checking both guards against a half-initialised selection. I still need to confirm that those fields are reset to -1 when nothing is selected. A test should check that editing the repeat time sets `ModifiedToSend`, and that level-0 handling resolves the tracked device.